The SosModule file still imports many namespaces it no longer uses, among them the Sos.Core namespaces, Data.Tenancy, Excel, SosParameters and the segmented info service namespaces. These stale references clutter the file and tie it to projects it does not need. This matters because unused dependencies get in the way of restructuring the solution. The file should import only what it actually uses.

The file in namespace Peltafen.Compliance.SosModule still pulls in several namespaces: Sos.Core with its SosOperacions, SosPerson, SgrOperacions, PspOperacions, IndividualOutput and SosParameters children, plus Data.Tenancy, Excel, and the two SegmentedInfoServices namespaces from Sos.Application. I believe the code in this file resolves its types through the Abp namespaces, the Data, Data.InfoServices, Data.Query, Data.Rules and Data.Segments namespaces, Errors, IO and EntityFrameworkCore. So I plan to delete only the using directives and leave the code unchanged.

The risk is a type, extension method or attribute that is resolved only through one of these imports. I need to check each one. Other files are getting the same cleanup, and one of them gains an import, Peltafen.Compliance.Data, so I should watch for types that have moved. A clean build is the real test. With the references gone, a later step can probably drop project references that nothing else uses, but that still needs to be checked.